The base zone generator and InitialSpawnSelector each hard-code that five spawn Wardens are needed. If one value changes without the other, generation can stop too early, and the selector then gives no spawn. The generator should follow the selector's required count, so there is one source of truth.

The generator runs in two steps. The first pass of GenerateBaseZones allows Meadows clearings only. If CountZones(BaseRadius) comes back under 5, a second pass runs without the clearing test. Inside GenerateBaseZones, the loop makes at most 20000 attempts and stops early once five base zones exist. InitialSpawnSelector keeps its own private SpawnCount of 5, and Handle does nothing until at least that many base zones exist. The two values agree only by coincidence, so changing one would silently break spawning.

I'll make SpawnCount internal and have both the fallback check and the loop condition read it. I'm not copying the value into a new constant here, because a second copy is exactly the problem. The debug message still says "five", and the comment about 20000 attempts does too. Those texts would go stale if the count ever changes, so they probably deserve a look. A test should check that generation stops once CountZones reaches SpawnCount, and that the non-clearing pass runs only when the first pass falls short.